Opening the level-select popup for a tower first and then for a normal level leaves the gold and EXP reward texts hidden. A normal level's popup should always show its rewards, whatever popup was opened before it, so players can see what they will earn.

In PopUpSlLevelControl, the tower branch sets goldreward and expreward inactive. The normal-level branch fills in their text, "+ ... GOLD" from 100 + 10 * (i + index) and the EXP value, but never makes them active again. The existing comment already admits this: after a tower open, a later non-tower open keeps them hidden unless something outside the method turns them back on. Since the popup object is reused, the visibility left over from the tower open carries into the next open.

The fix is to call SetActive(true) on both reward objects in the normal-level branch, next to where their text is set. Each branch then sets visibility itself and does not depend on popup state or outside code. I could reset visibility at the top of the method instead, but keeping it inside each branch makes the intent clear. I'll shorten the tower comment, since the caveat no longer applies. A test should open a tower, then a normal level, and check that both rewards are active and show the expected text. It should also check that a tower open still hides them.